The generic request dispatcher in PelneLia.Data has grown its own authentication gate (answering 401) and a special catch that turns a redirect exception into a redirect response. The dispatch path should be kept lean: check the HTTP method, read the body, call the handler, and map failures to error responses.

Right now the dispatcher first rejects a disallowed method with 405 and throws an HttpException. Next, if `handler.RequiresAuthentication` is set and `context.User.Identity.IsAuthenticated` is false, it sets 401 and throws "Unauthorized.". In the catch chain, `ThreadAbortException` is rethrown because `response.End()` already finished the request. A `ServiceRequestRedirectException` calls `response.Redirect(ex.RedirectUrl, false)` and returns. Everything else goes to the general `Exception` handler, which raises the status code when it is below 400. I am taking out the auth check and the redirect catch, and leaving the 405 check, the body reading with its stream rewind, and the other two catches as they are.

The risk is behaviour that quietly goes away. After this, an anonymous request to a handler marked `RequiresAuthentication` reaches the handler. So I still need to check every place that sets that flag and confirm something else enforces it, or decide on purpose that the flag goes too. Likewise, any remaining thrower of `ServiceRequestRedirectException` would now land in the general catch and come back as an error rather than a redirect. I have to find those throwers and change them or delete the type.

Tests should pin down the paths that stay: a 405 for a wrong method, 404 with its message for an unknown model, and the "not implemented" messages for model writes.